Some doc comments in ScriptGenerationParameters, and comments elsewhere, point to other code by bare numbers such as 277, 271 and 036, or "025's files". A reader cannot tell what those numbers mean. The comments should name the actual projects, namespaces or templates so they can be traced.

The class summary says the script generation choices are read by "the EDML models and the rule checks (277)". The constructor summary cites "271's script generator, 036". Those numbers tie to nothing a reader can look up in the code. The rule checks live in WeltaRiaEditor.TemplatesLogicCore, so I name that namespace. For the constructor I write "the PK script generator" and name RunUnitTestTemplate, since that template is what reaches this path. The constructor logic itself stays as it is. It still leaves StandardPKVersion null for an empty input and otherwise parses it through ApplicationVersioning.CreateVersionFromText.

The same shorthand shows up in other comments. "025's files" and "025's own queries" become "the EDML core" in the global-using file and in the EDMLCore test. I should search the rest of the project for other bare-number references of the same kind. This is comment-only, so behaviour does not change and no test needs to change. A build is enough to confirm the doc comments are still well-formed XML.